The Player and Item scripts describe private members like Update and OnTriggerEnter, and the FeverTime property, with XML doc summary blocks. That is heavier than the plain notes they hold. The code should use simple single-line comments consistently, with the wording kept the same, so that reading and editing stay easy.

Player currently describes FeverTime and its private Update method with three-line XML summary blocks. Update's note is the one that matters for behaviour: this client's player moves with the pad and fires, while a remote player's avatar only follows ModifyPlayerState. FeverTime's note says it holds seconds of fever left, counting down. Item's OnTriggerEnter has the same kind of block. Update and OnTriggerEnter are private Unity callbacks, so a summary block buys little on them, and the block form makes these short notes bulkier than the code next to them. I'll turn each one into a single // comment and keep the sentence word for word.

I'd rather not delete the comments, because they record the split between local and remote players and the fever logic. Nothing executes differently, so there is no behaviour for a test to pin down. A successful compile is the check. The other scripts that change probably need the same treatment, and I'll look at them for leftover summary blocks.